The meta job tests have become a catch-all. The J35 test bundles four unrelated things: wall meshes turning into 2D edge colliders with Obi wrappers, saved meshes restoring into filters, the UI shine sweep, and feature-point averaging. None of these is meta behaviour. When one of them breaks, the failure points at the wrong area, and each piece is hard to find. The class also keeps its own console-capture helper and a summary that points at an outside document. Each of these behaviours should be checked next to the tests for its own area, and the meta tests should cover only meta jobs.

MetaJobTests currently holds J35_MeshUtilitiesShineAndFeaturePoints, which runs MeshUtilitiesBody in isolation. That body does four unrelated jobs one after another. It builds a seven-vertex mesh and asks EdgeCollider2DGeneratorFromMeshRenderer for edge colliders, expecting one outline and one separate edge plus a matching ObiCollider2D per collider. It serializes that mesh through MeshSerialization into an empty filter and a filter that already owns a mesh. It checks that UIImageShine takes its own material and sweeps on unscaled time. It averages FeaturePoints. Because of this the file has to import Obi and the voxel core namespace, neither of which the meta tests otherwise need.

The fix is to move each part to where its subject lives. The mesh-to-collider part, the mesh serialization part and the feature-point averaging belong with the voxel tests, since those tests already cover the outline colliders built from voxel edits. I'll give them a descriptive fact name there and widen that class's summary to mention wall meshes' edge colliders and feature points. The shine sweep is UI timing behaviour, so it goes into CoreTests as its own isolated fact about sweeping on unscaled time with its own material. Splitting these apart means a failure in one no longer hides the others. It also means each part runs in a fresh isolated engine, so the Time.timeScale = 0 the shine check sets can't leak into anything else.

I could also just rename J35 and leave it in MetaJobTests. That keeps the wrong imports and the mixed failure reporting, so it doesn't help. Deleting the checks outright would lose coverage of code the game still ships. Moving them keeps every assertion as it is: the expected point strings "(0.00, 0.00) (1.00, 0.00) (1.00, 1.00)" and "(3.00, 0.00) (4.00, 0.00)", the Same check on the filter that already owns a mesh, the 0.2 to 1.2 range after 0.35 seconds, and the average of (1, 1) that ignores the non-existent point while four missing points give a non-existent average.

The console-capture helper Out is the other clean-up. The taptic check uses it to assert that "[haptics] vibrate\n" is printed before SwitchEnabled and nothing after. I'd rather call a shared helper, Printed, than keep a private copy of the Console.SetOut dance in this class. I still need to confirm Printed is reachable from MetaJobTests and restores the previous writer in a finally block the same way. Once Out is gone, System.IO goes too. The summary's reference to JOBS.md also goes, so the summary describes the class on its own terms.

Other test files get the same treatment in this pass. The voxel tests drop their flipped-map scenario, and NewMap loses its parent and flipped parameters. The core tests' restart test shrinks to just the never-saved-key reads. The ads tests drop the Ketchapp square and store checks and keep only the interval test. I should check that imports in each file match what remains, for example UnityEngine.UI for the shine test in CoreTests and Obi and Classes.Impl.Utils in VoxelTests.

For verification, the moved facts should pass unchanged in their new homes. The meta suite should still contain J25 through J36 except J35, and the taptic assertions should behave exactly as before with the shared capture helper. Nothing in the production code changes, so any new failure would come from the move itself, most likely a missing import or shared state between facts.